When the derivatives matrix is filled for the adjustment points, every point writes its two entries into the same fixed columns, whichever header group it belongs to. Each group should get its own columns, so that multiple groups can be adjusted together without overwriting each other.

Right now the loop over pointInfos casts each entry to AdjustmentOptions and writes -point.MinValue into one fixed column and a constant double into a second fixed column. Those column indices come straight from ResourceIds and never depend on the point itself. Once points belong to different headers, they all land in the same two columns, so the matrix cannot tell the groups apart. That is the cause of the problem.

I want to look up each point's header from point.Iterations using FindHeader, which returns an index and an out header. I'll offset each column by headerIndex times its own per-header stride from ResourceIds. I'm keeping the base column offsets as they are so header zero still fills the same columns as before. This is better than adding separate matrices per header because the solver probably expects a single matrix. I still need to check what FindHeader returns when no header matches, since a negative index would give a bad column. I also need to check that the matrix is allocated wide enough for every header's stride. A test should build points under two headers and confirm their entries land in separate column blocks.